Two spots in the MessageDate encoding code carry needless locals. The loop counter `ci` is declared outside the loop that alone uses it, and a `System.Random` sits in a named variable used once. I want this tidied with tighter scoping and unchanged behaviour.

Right now the decoding routine declares `int ci = 0` before its `for` loop and then assigns it again in the loop header. That leaves the counter alive after the loop for no clear reason. If nothing after the loop reads `ci`, which I still need to check in the rest of the method, it can be declared in the loop header. In the encoding routine, a `System.Random` named `ii` is created only to call `Next(11, 60)` once for `EncryptIndex`. Building it inline and calling `Next` right away says the same thing with one less name.

I thought about a shared static `Random` instead, but that changes how instances are created and adds threading concerns, so I keep one new instance per call with the same bounds. `Next`'s upper bound is exclusive, so the index stays between 11 and 59 as before. Nothing else has to change. A test should confirm that decoding an encoded string returns the input, and that results match the current behaviour for a given `EncryptIndex`.